The wall ad manager turns on i-mobile whenever its publisher, media and spot IDs are non-null, even when they are empty strings. An app that leaves these IDs blank still registers i-mobile with empty values. i-mobile should only be enabled when all three IDs are actually filled in.

In Start, AdsManagerWall checks that C_AdsDataWall.ImPublisherId, ImMediaId and ImSpotId are not null. It then sets bUseIm to true and calls registerFullScreen and start with those IDs. The comment beside it even says only null IDs are tested. An empty string passes the check, so an unconfigured ID probably reaches the plugin as blank text. bUseIm also ends up true when i-mobile cannot work.

I'll extend the same condition so each ID must be neither null nor string.Empty. I could use string.IsNullOrEmpty, but I'll keep the explicit comparisons. That matches the interstitial manager, which gets the identical change to its C_AdsDataInters check, so both read the same. I'll also drop the stale note about null-only testing. Whitespace-only IDs still pass; I'm leaving that as it is. A test should check that any empty ID leaves bUseIm false and skips registration. It should also check that three real IDs still enable i-mobile.